When the quad slash effect swaps weapon trails to the Dvergr trail material, trails whose material is set through the trail component's own material field are never put back afterwards. Only trails swapped through a renderer return to their original look. Field-swapped trails keep the Dvergr material after the effect ends. The weapon then shows the wrong trail in later attacks. Restoring should undo every swap that applying made, so each trail ends up with exactly the material it had before, whichever way it was swapped.

Today Apply walks the trails and, for each one, either writes the Dvergr material straight into the trail's material field or, if it finds a renderer, swaps that renderer's sharedMaterial, skipping the trail otherwise. Both paths record the original material in savedList. The renderer path also records the renderer in rendList. The field path adds a null to rendList to keep indices aligned. Restore then loops over both arrays and only writes back where a renderer is non-null. The comment says outright that field-based entries are skipped. The reason is simple: Restore receives only the saved materials and the renderers, so it has no handle on which trail a field-based entry belonged to.

I don't want to change the Apply/Restore signatures, because callers pass those two arrays around and probably store them. Instead I'll build a third list in parallel, holding the trail for field-based entries and null for renderer-based ones. I'll keep it in a static dictionary keyed by the saved Material[] instance. That array is created fresh on every Apply, so it works as an identity key with no collision between calls. In Restore I look up the trail array, remove the entry right away so the dictionary doesn't grow, and for null-renderer slots call _trailMatField.SetValue on the stored trail with the saved material. The bounds check on fieldTrails and the null-conditional on _trailMatField guard against a missing entry or an unresolved field. If Restore is called with an array that was never registered, it falls back to the old renderer-only behaviour.

One edge case: if Apply runs but Restore never does, the entry leaks. That is minor but worth keeping in mind. A test should apply to a field-based trail, restore, and assert that the field holds the original material. It should do the same for a mixed set of trails, and check that the dictionary is empty after Restore.